When an AX_Flurstueck record lists two responsible offices (zustaendigeStelle) with the same GesamtSchlüssel, one of the two reading paths (probably AnalyseXMLOffen) throws and stops loading that record. The other path already skips the repeat and keeps going. Both paths should behave alike: the first office with a given key wins and the record still loads completely.

In the "zustaendigeStelle" case, the code makes the SortedList if it is missing and then calls zustaendigeStelle.Add(dSch.GesamtSchlüssel, dSch) with no check. A second office with the same key makes SortedList.Add throw an ArgumentException, and the record is not read any further. The other path checks for the key first, logs "Doppelter Dienstellenschlüssel" through NAS_Utility.ReportMessages and skips the entry. Its comment says it behaves "unlike AnalyseXMLOffen", so the throwing path is probably AnalyseXMLOffen. That still needs a look to be sure.

I will guard the Add with ContainsKey rather than catching the exception, since a try/catch would hide other failures. _AlleAttribute.Add(dSch) goes inside the same guard, so a skipped duplicate does not leave an orphan entry in the attribute list. The first entry wins, as on the other path. This path will skip without logging. Adding a log is possible, but it is not needed to stop the abort. The comment on the logging path must change, because "unlike" is no longer true. A test should read a record with two offices that share a GesamtSchlüssel. It should check that nothing throws, that the record's later elements such as istGebucht are still read, that the first office is kept, and that _AlleAttribute holds only one entry for that key.